The hub world test suite has no coverage yet for the small dialogs in the W13 area: the portal dialog opened from the world's portal button, the donation dialog, and the generic message and confirmation dialogs. Regressions here would go unnoticed. These include the wrong role-specific title or text, signup and login buttons that open the wrong pages, a dialog that fails to close, or a callback that fires twice or never. I want tests covering each dialog's visible text, its buttons' effects, closing, and that each callback answers exactly once.

The existing hub world tests drive the world through UnityHost. They load a profile with LoadProfile, open the world, click named objects, advance frames or seconds, and check that UnityHost.Errors stays empty. Helpers like Text and In already look up named children of a component. None of the current tests reach the portal, donation or message dialogs, so that is where I add coverage.

For the portal, I go through the real entry point. I load an Educator profile with educatorSeenTour set, so the tour probably won't get in the way. Then I open the world and click "buttonPortal". The dialog's "dialogTitle" and "dialogText" should match the educator language keys. Role selection needs a second case, so I load a Student profile, call PortalDialog.Create directly, and check the student text key. I compare against Language.Get rather than literal strings. That keeps the tests independent of translations while still pinning which key is used.

The donation dialog appears to share the portal's signup/login/close layout, so I put that sequence in a small static helper. The helper clicks "buttonCreateAccount" and then "buttonLogin", and asserts the exact ordered list in UnityHost.OpenedUrls. Then it clicks "Close Button", runs 0.3 seconds so the close can finish, and asserts the component compares equal to null. This relies on Unity's destroyed-object equality. The close probably animates, so a frame or two may not be enough, and 0.3 seconds is my guess at a safe margin. The OpenedUrls assertion depends on the test host's configured portal base, which I still need to confirm. For the donation case, I also check that closing does not invoke its exit callback.

The message test builds AppMessageDialog, AppConfirmationDialog, ConfirmDialog, MessageDialog and LessonsDialog together. It checks each shown TextMeshProUGUI text as one tuple, which keeps the failure message readable. The button sequence deliberately clicks the message dialog's "Button" twice, to prove the exit callback fires only once. It clicks the confirmation's Cancel and then Confirm, which should yield exactly one cancel and no confirm from that dialog. Then it clicks ConfirmDialog's Confirm, MessageDialog's Button and LessonsDialog's "OK Button". The expected totals are two exits, one confirm and one cancel. If the double clicks were counted, the numbers would show it.

What the tests pin down is role-dependent texts, the exact URLs and their order, closing and destruction of every dialog but the student's portal dialog, and once-only callbacks. Clicking an already-closing dialog must not log errors either, which is why the test ends by asserting UnityHost.Errors is empty. No production code needs to change unless these tests expose a real fault.